The RiaFilter operator enum members are being renamed from Or/And to OR/AND. Until every filter-building command uses the new spelling, code that still refers to RiaFilter.Operator.Or or Operator.And will not compile. The commands that build these filters must be brought in line so the solution builds again, and the filter logic must stay exactly as it is.

This command builds RiaFilter predicate conditions. One condition, QueryInstanceInPackageHierarchyHasContextOf with the Requirement type, is combined using RiaFilter.Operator.Or, and two IsOfType conditions for QueryInstance and HierarchicalQuery are added to elementCondition the same way. Now that the enum members are spelled OR and AND, those references no longer resolve. Each one only needs its member name updated to RiaFilter.Operator.OR. The predicate types, params, sub-condition order and combination semantics all stay the same.

I could add aliases or keep the old names as obsolete members. That would mean changing the shared enum, and leaving both spellings around invites drift, so I'll just use the new names everywhere. The same edit has to go into the other commands that use Or and And through either the qualified RiaFilter.Operator form or a bare Operator under a using directive. That includes the AND cases in the requirement and pattern-hierarchy filters and the StereoTypeFilterHelper call. I should search the whole solution for any leftover .Or or .And on Operator. If the enum is ever serialized by name, the server side probably needs a check too. Existing filter tests should still produce identical conditions, and a clean build is the main thing to confirm.